Once the editor window has been clicked, the game window stays unresponsive. Clicking back into it does not paint terrain, and Escape does not save and quit (issue 12). Painting should happen only in the game window, never through the editor window, and clicking the game window should restore normal input.

Today the editor form tracks `FormActivated` in an auto-property with a private setter. Its Activated and Deactivate handlers set it true and false. The game probably checks this flag to ignore mouse and key input while the editor has focus. The property only changes when those events fire. If Deactivate is late or never comes, as may happen when the game window takes focus back under an X server, the flag stays true and the game stays deaf. A stale cached value is the problem, so I would rather ask the form each time. Making `FormActivated` return `ContainsFocus` gives the live state, both the form and any of its child controls such as the combo boxes, and it lets me drop the two handlers.

Tests should pin down both sides. A held click on an editor label, with ground behind it in the game window, leaves every texture weight unchanged. A click in the game window then paints. In a real run, clicking the editor and then the game window lets Escape save and quit.